The client host tests still carry labels like C1, C2 through C11 in their test method names, summaries and inline comments. They point back to a numbered job list that a reader of the tests doesn't have at hand. The zone server tests carry the same kind of S-number and "JOBS" references. The tests should read on their own: names and comments that say what each test covers, with no codes from outside. Behaviour must not change. This matters because the codes make test output and code harder to follow and will drift as that list changes.

Today the client host tests tie themselves to an outside numbering in four places. The class summary says the hall and name box are "C1" and the typed commands are "C2-C11". Several method summaries open with a code: "C2:", "C4:", "C5:", "C6:", and "C1, and the hall (C3)". Most test method names start with the code, as in C2OptionsReset..., C4TheStoreLists..., through C11TheSdksGetTheEvents.... An inline comment about the heart dropped on Bob says "(C5)". The C5 summary also points to "C10's" test for the smile on an object. None of these codes means anything inside the file. A reader needs the job list to decode them, and test runners show the prefixed names as they are.

The fix is to strip the references, not to translate them into other text. Each method name already says what the test does after the prefix, so dropping "C2" and the rest leaves names that are still descriptive. The first test, TwoClientsComeIntoTheHall..., never had a prefix, so its name stays. Where a summary opens with a code, I drop the code and capitalize the sentence that follows. The summary that was "C1, and the hall (C3)" becomes "The start and the hall", which keeps its meaning.

Cross-references need real rewording, because deleting the code alone would leave them dangling. "On an object in C10's" must still point at the right test. The test it means is TheWorldsCheckInsObjectsSoundsTeleportsAndBinoculars, so "in the world's" says the same thing in the file's own words. In the class summary I remove the parenthetical codes and leave the description of each stage.

I considered keeping the codes as a trait or category attribute so filtering by job still works. That would keep the very dependency I want to remove. Putting a definition of the numbering in the file would also create a second copy that can drift from the list. Plain descriptive names are the simplest result.

The other test files change alongside this one. The zone server summaries drop "(JOBS S9–S14)" and "(JOBS S2–S8)". Inside ZoneJobsTests, the inline "S6:" and "S7:" comments become "Profile edits:" and "Queries:". Those labels describe the blocks that follow: avatar, name and rating in the first, and the skin, inventory and init-data requests in the second. I should search the test project for any remaining references by the old method names, such as filters in scripts or CI configuration, since renaming a test method changes its fully qualified name. That still needs a look. I also want to confirm no two methods collide after the prefix is removed. The remaining names look distinct.

There is no behaviour to test here. Only names and comments change, and the test bodies stay the same. The check is that the project still builds and the same set of tests runs and passes under the new names, with the count unchanged. A final text search for patterns like "C\d" in names and "S\d" or "JOBS" in comments across the test project confirms nothing is left.